When a page is taken off the navigation stack, by the back button or PopAsync, it is never finalized. Its timers and open transactions keep running after the user has left it. Popped pages should be finalized the same way pushed pages are initialized.

Today the push helper awaits PushAsync on the given navigation, or on getNavigationPage().Navigation, and then calls cascadeInitialize on the page. Nothing runs when the page leaves the stack. Timers keep ticking and transactions stay open on a page the user has already left. This probably also matters to the virtual clock test, where the confirmation is followed by the rating prompt and the test expects the list to be back. There is already a cascadeFinalize that takes a list of tasks. The gap is that nothing calls it on pop.

After the push, I can check whether pPage.Parent is a NavigationPage and hook its Popped event to a static handler. That handler calls cascadeFinalize on the popped page with a fresh task list. Repeated pushes onto one NavigationPage hook it again each time, so I unsubscribe before subscribing. Because the handler is a static method, that pair leaves exactly one handler attached, however many pages are pushed. Pages pushed some other way, or whose parent isn't a NavigationPage, are skipped. The list of pending tasks is not awaited here, so I still need to check whether cascadeFinalize expects its caller to wait on them. A test should pop a page that has a running timer and check that the timer has stopped.